During the step‑2 guide, the hint marker that should sit on the object the player has to tap next stays on the previous object for a frame after each sub‑step advances. The hint should always be on the current target, so the tutorial never points at the wrong thing.

Right now Update moves the child named "2" to step2[small] first, and only afterwards checks cando, increments small, and possibly finishes the guide. So on the frame a sub‑step completes, the marker is placed on the old target and only catches up on the next frame. When the guide finishes, the marker is also repositioned pointlessly just before the object is deactivated. I'll reorder it: handle cando first (advance small, and on completion set the progress through JuQingList.SetJinDu, UserBo.ub.guide and SaveUserInfo, deactivate, and return right away), then let the marker follow step2[small]. An early return on !cando would skip the follow logic, so I'll wrap the advance in an if block instead.

Because completion returns before the marker update, for step 2 small can't reach step2.Length at that point once it has advanced. That makes the old bound check unnecessary, provided step2 is configured with at least one entry, which I should confirm. A test should check that the marker is on the new target in the same frame the step advances, and that finishing deactivates the object without touching step2 out of range.